When a configuration-file operation names a file that does not exist for the application and deployable, it quietly picks some other configuration file and works on that one. It should only use a file whose name or path matches the requested name. If nothing matches, it should treat the file as missing and not act on the wrong file.

The lookup calls ConfigurationFiles_GetConfigurationFiles for the application and deployable, then sorts ConfigurationFiles_Extended. Rows whose ConfigurationFile_Name equals ConfigurationFileName come first, then rows whose FilePath_Text equals it, both compared with OrdinalIgnoreCase. It then takes FirstOrDefault. The sort only ranks rows and never excludes any. So when no row matches by either name or path, FirstOrDefault still returns the first unrelated file rather than null. Sorting does not filter.

I'll put a Where with the same two case-insensitive comparisons before the ordering. I'll keep the OrderByDescending/ThenByDescending, so a name match still wins over a path match when both exist. With no match, the result becomes null. I still need to check that the code after the lookup handles null with a clear "not found" outcome rather than a null dereference. A test should pin down that an unknown name yields no file, and that a path-only match is accepted.